The report business-logic classes name their data-access object inconsistently: it is "report2" in most and "price" in another. "report2" is easily confused with the DbReport "report" in the same scope. All of these classes should use one clear name for that object. Behaviour must not change.

In this class, Execute opens a DbReport named report. It then creates a DASmDepotSellTypeDeliveryReport named report2 and calls report2.GetReport(report, base.self.Params, dbObj). Having report and report2 side by side suggests two reports, when one is the connection and the other is the data-access layer. The sibling classes have the same problem, and one of them calls its instance price. I'll rename the local to da everywhere, which states its role and stays short. I'm choosing a rename over restructuring, such as moving the creation into a base helper, because the goal is readability, not refactoring.

This is a local rename only. Control flow stays the same, including the null and Tables.Count check, and so do the arguments and the return value. The other affected files are DASkuSellOutindentReport, DASmNeedMatchSellContrastReport, DASkuOutindentsqDiffReport, DAStockSalesReport (both GetDepot and GetRepot) and DACollectPayDepositStyleXPrice (IsOneDepot and GetRepot). The existing report tests should pass unchanged. A compile check is the main safeguard, to catch any usage of the old name that was missed.